The lock-stock dialog fails in several ways. Picking several goods in the second picker mode gives every new row the details of whichever row is currently selected, not the one that was picked. Lock quantities are split using cached stock, and that cache can be missing warehouses. This happens for rows added through the first picker, or when the user adds a warehouse after a spec was first looked up, and the split then fails. Warehouses with negative stock also skew the split. Each picked row should carry its own data, and the split should work for every row with sane shares.

The proportional split of lockNum reads args.specStock[specId][warehouseId] for every warehouse row of a spec. Its own doc comment already says every row's warehouse must be present in the cache. Today only one place fills that cache: the stock fetch that runs when args.specStock has no entry for the spec at all. Once a spec is cached, choosing another warehouse in #warehouse_id never triggers a new fetch, so the inner dictionary lacks that warehouse and the split's lookup fails. Rows added by the first picker never touch the cache, although each element it iterates already carries warehouse_id and available_num.

I handle both gaps. In the first picker, while building rows, I seed args.specStock with element's available_num, but only when the spec or the warehouse key is missing, so an existing value is never overwritten. That stays in line with the documented cache-once behaviour. In the fetch, I widen the condition to also fire when any selected warehouse id is missing from that spec's dictionary. I check with Array.Exists over the selected ids and fall back to an empty array when the value is null. Another option is to refetch on every edit. That contradicts the documented intent that later edits reuse cached values, and it costs a database call per edit, so I keep the cache and only fill holes. I also reword the comment over the fetch so it matches the new condition. The code that stores fetched rows may now run when the spec already has a dictionary. I still need to check that it adds keys without throwing on an existing spec or warehouse entry.

In the second picker mode, the ForEach over #goods_list_mode2 takes spec_id, defect and the bound fields from selectRow instead of tr. Every picked row therefore resolves to the same spec and the same display fields, and the lookup for an existing row compares against the wrong spec. The fix is to read spec_id, defect and the Fields call from tr, as warehouse_id already is.

For the split, the doc comment says negative stock counts as 0 for a row's share but still counts in the total. A negative value in the total shrinks it. The other shares can then add up to more than lockNum, or the total can reach zero or go negative, which breaks the proportion. I clamp each warehouse's contribution with Math.Max(0, …) when summing totalStock and update the comment to say negatives count as 0 in both places. An all-zero total is still possible, and whatever the existing code does in that case needs a look.

A test should pick two different specs in mode 2 and check that each new row has its own spec_id, defect and names, and that picking one again raises goods_num by 1. It should add a row through the first picker and then run the split without a lookup failure. It should cache a spec, add a warehouse to the selection, and see that the missing stock is fetched. Finally, stock of -2 and 4 with lock 3 should give the negative warehouse nothing and keep the sum at 3.